In the data-access class for the H_CAUTIONER table, every method names its SqlStruct local "table". The name is misleading. The object is not a table. It holds a SQL statement and its parameter field mappings, and it sits next to code that works with DataSet tables and rows. A reader has to stop and work out what "table" means each time. I'd like the local given a name that says what it is, applied the same way across every method in the class, with no change to the SQL, the parameters or the behaviour.

Every method in this DAO declares a SqlStruct local called "table". The insert method sets its SqlString to an INSERT into H_CAUTIONER with eleven ParamField mappings, then calls data.ExecuteNonQuery(row, table) for each row. The update method reuses one instance across a switch on row.RowState, filling in INSERT, DELETE or UPDATE text per case. The delete method builds a single DELETE-by-ID struct before its loop. Several query methods also declare a SqlStruct "table" and then build their query through strSQL and a QueryParameterCollection instead.

The trouble is purely the name. Right beside these locals the code walks entityData.Tables["H_CAUTIONER"].Rows, so "table" reads as if it were a DataTable. In fact it is a statement plus its parameter list. I'll rename it to sqlStruct, which matches the type and can't be confused with the DataSet's tables.

I considered renaming it after each statement's role, such as insertCommand or deleteCommand. That doesn't fit the update method, where one instance is reassigned to three different statements inside the switch. A role-based name would either be wrong or force me to split the instance into several, which changes the structure rather than just the name. One neutral, type-derived name used everywhere keeps things consistent and mechanical.

The query methods need some care. Around the shown declarations they appear to build their SQL with strSQL and parms, and from what's visible their SqlStruct local seems unused. Deleting those declarations would be a reasonable cleanup. Still, I'll only rename them so that this change stays a rename with no other effect, and leave any removal for a separate pass. I need to confirm that no method body uses "table" anywhere beyond the spots I touch. A missed use would fail to compile, or worse, bind to some other member that happens to be called table. The Deleted branch also has to keep its order unchanged: row.RejectChanges() runs before data.ExecuteNonQuery(row, sqlStruct), so the ID value can be read from the row.

Nothing outside the file should change. These are method locals, so no signatures, SQL strings, ParamField names or exception messages like "数据插入失败!" are affected. I'll leave the odd spacing inside the UPDATE text, "REASON= :REASON,NOTES = :NOTES", alone, because touching SQL text is beyond what a rename should do.

For verification, the project should compile with no reference left to the old local name. The existing insert, update and delete paths against H_CAUTIONER should behave as before. A useful check is to run the update method on a DataSet holding one added row, one modified row and one deleted row, and confirm each reaches the database with the right statement and parameter mapping. If any statement affects zero rows, the matching LogonException should still be thrown.